Calling processFile or processString without folders (null or empty strings for the input or output directory) is meant to fall back to the default directories. Instead it fails with an argument error from building the directory objects, so callers never get the expected outcome, such as the licensing refusal. File names that start with a path separator are also not treated as paths. A token-stream error in one parsing routine is silently ignored. Defaults should apply, leading-separator paths should resolve, and stream errors should surface.

Both entry points work out resolved folder names first, the same way csincludeDirName is taken from csincludeDir. But the defaultDir and defaultDirOutput DirectoryInfo objects are then built from the raw inputDir and outputDir parameters, not from the resolved inputDirName and outputDirName. With null or "" that constructor throws before the real work starts, so the fallback is dead code. Passing the resolved names into the constructors fixes both processFile and processString. I prefer that to adding a null check at each construction site, because the resolution logic already exists.

In processFile, deciding whether fileName is "absolute-ish" tests IndexOf of a backslash or slash with > 0. A name that begins with the separator, such as a rooted Unix path, gets index 0 and falls through to the lookup relative to the default directory. Changing the test to >= 0 covers that case. Bare names with no separator still return -1 and keep the old path.

In the recovery loop near the end of the file, the catch for antlr.TokenStreamException has an empty body and swallows the error, so a lexer or stream failure goes unnoticed. Rethrowing with a plain throw keeps the stack and lets the caller see it. Callers that relied on the silence probably need a look.

Tests should call processFile("t.ws", "", null, "") and processString with null or empty folders on an unlicensed machine. They should expect the LicenseException, not an argument exception, which shows the defaults were applied before the check ran.